The code that loads the import settings into its fields wraps every `MainMod.drint(...)` call in an explicit `(int)` cast. The helper is already described as turning the column value into an int, so the casts add noise and hide what is really happening. I want these assignments to read plainly, with no change in behaviour: the same values, including the flags that only switch on at 1, should still load from the row.

Right now each integer setting, from `m_gintUsaCodBarrasDinamico` through the `CasaDec*` fields and the `ControlaQuant*` flags, is read as `(int)MainMod.drint(drTemp["..."])`. The comment above the block says `drint` turns the column value into an int. So the cast is probably a no-op that only clutters eight lines in a row. The string fields beneath, `m_gstrAno`, `m_gstrMes` and `m_gstrCambio`, don't use it and are not part of this.

The reason I'd rather drop the casts than keep them for safety is that a cast is not protection here. If `drint` ever returned a wider type, such as a long or a double, an explicit `(int)` would quietly narrow the value and the compiler would say nothing. Without the cast, a mismatch like that stops the build instead of truncating a setting. I'll confirm that `drint`'s declared return type really is `int` before editing. If it turns out to be something else, taking out the casts would change what compiles, and this would no longer be a pure cleanup. The `m_gint*` fields are presumably `int`, and I'll check them too. Nothing else should need to change.

Behaviour should stay identical, and that is what a test should pin. It should feed a settings row with known values, including 0, 1 and a larger number for the flags. Then it should assert that each field holds the same integer as before. Code that compares the flags against 1 should still turn a feature on only for exactly 1.